Opening a stay whose CCAM acts were stored with an empty documentation extension fails. Reading that empty value throws an index error and the whole stay cannot be displayed. In the same model, every data reader is left open after use, so connections to the SQLite file stay busy. An act with no extension should load with a blank extension, and readers should be released once they are read.

In the stay model, the query that loads CCAM acts sets ExtDoc from the first character of reader.GetString(5). When the stored text is empty there is no character at index 0, so the loading fails. The other lookups follow the same pattern: loading the stay type, the RHS list, the GMT infos, the diagnoses and both act lists. Each one iterates its reader and returns, and none of them closes it. The stay type reader is still open when SelectRHS starts the next query. Similar open readers probably exist in other models and need the same fix.

For the extension I pad the string to at least one character with a space before taking index 0. That keeps ExtDoc as a char and maps an empty value to ' '. Using a null check or a default char instead would change the meaning for callers. I close each reader right after its loop, which is the least intrusive fix, though a using block would also work. A test should set ExtDoc to '' in ActeCCAM, reload a stay, and assert that its first act's ExtDoc is ' '.